When an expedition starts with a grenade perk, the item placed in the starting room is a plain abstract object, not the grenade's own abstract object. It should be the grenade's own, so that it realizes as that grenade and realizes under its own abstract object.

OnStart builds the starting item as a plain AbstractPhysicalObject carrying StartItem as its type. Such an object is probably only turned into a grenade later by the realize hook. That hook makes a fresh AbstractFlashbang or grenade abstract with the same ID, adds it to the room and realizes it. So the realized grenade ends up tied to a different abstract object than the one the expedition placed. I would rather not lean on that fallback. I can build the right subclass directly instead: an AbstractFlashbang when StartItem is FlashbangFisob.FlashbangType, and otherwise an AbstractFragGrenade. Both take the world, the position and a new ID from the game.

The else branch assumes every other perk type is the frag grenade. That holds only while the perk offers just these two items, and it needs a look if more are added. The expedition test should check that each item given to the starting room realizes to the right grenade class. It should also check that the realized object's abstractPhysicalObject is the very item that was placed, not a copy with the same ID.